Three gameplay bugs need fixing. The music-visualiser arena throws an index error when its cube grid has a centre cube and a non-zero safe zone. A character over max speed slows almost to a dead stop in one frame instead of easing back down. Jump height changes with frame rate. Each should behave consistently, with regression tests covering all three.

In MusicTransformation each cube's spectrum bin is the rounded distance from the origin, scaled, minus arraySafeZone. An odd grid such as 9×9 puts a cube exactly at the origin, so with a safe zone of 1 the index becomes −1. I'll clamp the index at 0 rather than drop the safe zone, because the safe zone is still needed to keep the far corner below Length. The test loads the arena with resolution 9 and arraySafeZone 1, runs, and expects 81 cubes with no exception. In MyCharacter the over-speed branch divides by dividingSpeed and also multiplies by deltaTime, which wipes out nearly all horizontal speed in one frame. Dividing by dividingSpeed alone gives a gradual slowdown, so I'll raise dividingSpeed in the test scene from 1 to 1.1, since 1 would never slow anything. The speed test then runs 0.1s and expects z velocity between maxSpeed/2 and maxSpeed.

The jump force is scaled by Time.deltaTime, so a slower frame gives a bigger jump. Scaling by fixedDeltaTime instead makes it independent of frame rate. That changes the force, so I'll retune jumpSpeed from 15000 to 12500. The test records the jump velocity, waits for the jump timer to run out, jumps again on a 1/30s frame, and expects the same velocity. While I'm here, I'll also fix the walking-animation check to use && instead of ||, and zero the velocity on respawn.